Several lookup helpers in this class repeat the same code almost line for line. getInternalGuid and getInternalCode differ only in which SdlPastelMappings column they read, how they read it, and what they return when nothing matches. IsRefund and IsNonAccommodation each repeat the load-once-then-reuse list caching that the class's other cached lists are also being cleaned up to share. The copies invite drift: a fix to one is easy to miss in the other. I want each behaviour written once, with every method returning exactly what it returns today.

Right now getInternalGuid and getInternalCode each open a handler through DatabaseHandler.GetDatabaseHandler(""). Each builds a "SELECT TOP 1 SdlPastelMappings.<column> FROM SdlPastelMappings WHERE SdlPastelMappings.<pFieldName> = <pID>" command, reads the first row if there is one, and returns a default otherwise. Only three things differ. getInternalGuid reads InternalGuid with SQLGetGuid and defaults to Guid.Empty. getInternalCode reads InternalCode with SQLGetString and defaults to an empty string. Everything else is copied, including the try block, which in getInternalGuid logs any exception through Utils.WriteLog with LogType.Error and then returns the default.

I plan to keep the body once in a private generic readMapping<T>. It takes the column name, pID, pFieldName, a Func<IDatabase, DbDataReader, T> that pulls column 0 out of the reader, and the default. The two existing methods become one-line calls that pass (D, R) => D.SQLGetGuid(R, 0) with Guid.Empty, or (D, R) => D.SQLGetString(R, 0) with "". Passing a delegate is better than a switch on the column name inside the helper, because the helper then does not need to know which types exist. A third mapping column, if one comes, needs no edit there. The query text must match what each method sends today. The only difference is that the column name is now concatenated in, and the WHERE clause stays as it is. The catch and logging probably stay as getInternalCode already has them. I need to check that the part of the method after the reader keeps the same catch and return, so that a failed query still logs and returns the default instead of throwing.

The second copy is the lazy caching in IsRefund and IsNonAccommodation. Each checks whether its static list (mRefundExpenseTypes, mAccommodationProducts) is null. If so, it fills the list from GetDataTable(GetDataSet(sql)), mapping each row with Utils.SQLObjectGetId(R[0]), and then tests Contains. The same shape sits in PaymentTypes, Users, Products, taxes, Accounts and AppSecurities. Those are getting a shared private static cachedList<T>(ref List<T>, string, Func<DataRow, T>) that fills the field only when it is null. Since these files call it unqualified, they are probably parts of the same partial class. I should confirm that before relying on it here. Passing the field by ref lets the helper assign the static field itself, so the cache stays in the same place it lives now. IsNonAccommodation keeps its negation outside the call.

Some edge cases need to behave as they do now. A query that returns no rows gives an empty list that is not null, so it is cached and not queried again, the same as before. The method that drops every cached list presumably sets these fields back to null, so the next call reloads. Because the helper writes through ref to the same fields, that reset still works. readMapping still returns the default when Read() finds no row. The SQL strings for the two Is* methods, including WITH (NOLOCK) and DatabaseHandler.SQLBoolean(true), must stay exactly the same.

Nothing outside this class changes. The four methods keep their names, signatures and return values, so callers are unaffected. The new summary on readMapping refers to getSageID reading Pastel_InternalID as a parallel. I should check that getSageID actually does that, so the comment is accurate.

Tests should pin down several things. getInternalGuid returns the stored GUID for a matching row and Guid.Empty when none matches. getInternalCode returns the stored code, or "" when nothing matches. Both log and return the default when the query fails. For the caching, IsRefund and IsNonAccommodation should give the same answers as before. They should hit the database once across repeated calls and reload after the cache is cleared.